Reading search results from a REST translation memory is unreliable. Fields from one result item leak into the next when the next item omits them. The update response handling can also misbehave when a server reply consists only of comment lines starting with ";" and has no newline. Each result should carry only its own data, and such replies should be handled cleanly.

When the XML/JSON reader reaches the end of an item, it builds a search result from the accumulated locals: source, target, author, context, changer, creationDate, changeDate, score and attributes. Nothing resets those locals afterward. If the next item lacks, say, a changer or a context, it inherits the previous item's value, and the attributes table is shared between results. So right after adding the result, I reset everything: empty strings for the text fields, null for changer and both dates, score back to 100, and a fresh CiTable<string>. I allocate a new table rather than clearing the old one, because the result just created probably still references it. The same reset is probably needed in the sibling readers and should be checked there.

In the update response loop, lines starting with ";" are stripped by taking the substring after the next "\n". If the last such line has no newline, IndexOf returns -1. The +1 then makes Substring(0) return the same string, and the loop never ends. When no newline is found I set the string to empty, so the loop exits and the "!" error check falls through. Tests should cover a comment-only reply without a trailing newline, and two consecutive items where the second omits fields.